When GetAppSites is called with an enumeration's Unknown value, such as the site state or the application site property, it should apply no filter on that field. It likely matches no site today, so callers who leave those fields open wrongly get nothing back.

CoEnumerateInteger's Unknown is the no-value marker that record constructors set and that TBoDatum's JSON helpers leave out. Its Unknown is currently Int32.MinValue. The enumerations it carries probably give their Unknown member the code -1. If so, passing EpsSiteState.Unknown or WbApplicationSiteProperty.Unknown yields -1, which does not equal the marker. The query layer then likely treats it as a real code and filters on it. I could map each enum's Unknown to the marker at every call site, but that spreads the fix around. Setting CoEnumerateInteger.Unknown to -1, so both meanings agree in one place, is cleaner. Default stays 0, and the comment should say -1.

Before changing it, I need to check whether anything compares against or stores Int32.MinValue directly. The JSON helpers omit Unknown, so stored data is probably unaffected, but that still needs a look. The test should check that GetAppSites with Unknown state and Unknown property, keeping ResearchStaff and CoBooleanType.Unknown, returns exactly the same single site s1 as the fully filtered call.